The repository that fetches leaderboard data always calls the public speedrun API at one fixed base address, written out in full in every request. Because of that, there is no way to run the app or its tests against a local stub server, a mirror, or a recorded fixture without editing code. I'd like the base address to be overridable through the `TELVOLIX_SPEEDRUN_API_URL` environment variable, defaulting to today's address when it is unset. Both the synchronous and asynchronous fetch paths should honour it for every request they make, so that offline testing works end to end.

Right now `SpeedrunApiRepository` builds every request URL from a literal base. The same prefix appears in ten places: the leaderboard lookup by `GameID` and category `Key`, the per-category variables, the user lookup for each uncached player, and the platform and region lookups. Each of those appears twice, once in the blocking path that uses `DownloadString` and once in the async path that uses `DownloadStringTaskAsync` with `ConfigureAwait(false)`. Nothing outside the string literals decides where requests go. So the only way to redirect traffic is to edit all ten strings, and the two paths can quietly drift apart if someone misses one.

The need is testability and flexibility. I want to point the repository at a local fake that returns canned JSON, so the parsing logic can be exercised without the network. That logic includes the `["data"]?.ToString() ?? "{}"` fallbacks, the cut-off of runs after the first placement beyond 25, and the player, platform and region caches. The backend client that changes alongside this already takes its base URL from an environment variable with a hard-coded fallback (`TELVOLIX_BACKEND_URL` in `HttpClientService`). Following the same pattern keeps configuration consistent across the project.

I'll add a private readonly `_apiUrl` field. It is initialised from `Environment.GetEnvironmentVariable("TELVOLIX_SPEEDRUN_API_URL")`, falls back to the current base through `??`, and every interpolated URL gets rewritten as `{_apiUrl}/...`, keeping the path suffixes exactly as they are. I considered injecting the base URL through a constructor parameter, which would be cleaner for unit tests. However, that changes how the repository is constructed, and the registration or instantiation sites elsewhere would need a look and an update. The environment variable matches the sibling service and keeps the public surface unchanged. A shared constant or config file would be another option, but the project evidently uses environment variables for this already.

There are some edge cases to keep in mind. The field is read once per instance at construction, so changing the variable later won't affect an existing repository. Tests need to set it before creating the object. The `??` only catches an unset variable, not an empty one. An empty value would produce relative paths starting with `/leaderboards/...`, which `WebClient` will most likely reject. I'm not adding extra handling for that, but it's worth knowing. A trailing slash in the override would produce a double slash, so the convention, as in `HttpClientService`, is a base without a trailing slash. The default value must stay byte-for-byte the current prefix, so that behaviour without the variable is unchanged.

Nothing else in this file needs to change. The caching dictionaries, the deserialisation and the run-trimming logic are untouched, and `GetEntries` still reads from whatever leaderboards were loaded. Other parts of the project are changing alongside this, including the new HTTP service. Any documentation of environment variables should probably list the new one next to the backend variable.

A test should pin down three things. With the variable set to a local stub, both the sync and async paths should request exactly the leaderboard, variables, users, platforms and regions paths under that base, and each player, platform and region should be fetched only once thanks to the caches. With the variable unset, the requested URLs should begin with the original default base. Finally, a stub response missing the `data` node should still deserialise without throwing on both paths.